Deleting a version update log entry removes its attached file before the database delete is attempted. If the stored procedure does not delete the row (for example, it fails or returns something other than success), the record stays but its file is gone, leaving a broken entry. The file should be removed only after the log row has actually been deleted. If the log cannot be read, the delete should not go ahead.

Today the delete handler decodes the Id and calls `DeleteFile(int)`, which fetches the row through `GetVersionData` and removes the file from disk. Only then does it run `[sSupport].[pVersionUpdateLogDelete]` and check whether `result == 1`. The ordering is the cause: a failed or refused delete still wipes the file. There is also no check that the row was found, so the procedure runs for any Id that decodes. The comment I'm adding assumes `GetVersionData` scopes the read to the current organisation, and I need to check that it really does.

My fix is to read the version data once in the handler and run the delete procedure only when `Tables[0]` has rows. The file deletion moves inside the `result == 1` branch, next to the audit log. I considered leaving `DeleteFile(int)` as it is and just calling it later, but that would read the row twice, and by then the row has already been deleted. So `DeleteFile` now takes the `DataSet` that was read beforehand and becomes synchronous, since it no longer awaits anything. I should check whether anything else calls `DeleteFile(int)`. Nothing else in this file seems to, but that needs confirming.

Edge cases: if no rows come back, `result` stays 0, so nothing is deleted and no audit entry is written. Tests should cover three things. A failing procedure leaves the file in place, a successful one removes it, and a missing or out-of-organisation Id deletes nothing.